On the Statement page, if the PDF request fails (for example because the school server cannot be reached), the busy indicator stays up and the "Get PDF" button never returns. The student is stuck. A failed request should hide the busy indicator and restore the button so they can try again.

The Statement page shows the statement rows and a "Get PDF" button. Clicking it shows the Busy overlay and fetches the PDF, which is then shown in EmbedMedia. The success path works. When the request throws, though, the code that clears the busy state and puts the button back is probably never reached. The likely fix is to move that reset into a finally block, or to catch the failure, rather than resetting only after success. Other pages such as Index and ClassMarks need the same attention for an unreachable server, so I'll check how they handle failed calls too.

The test signs in as S1001 with a balance of 150 and waits for the four table rows. Only then does it point State.BaseUrl at a port where nothing listens, so the first load still works and only the PDF request fails. After the click, it should pin down two things: Busy.Visible returns to false, and the button text again contains "Get PDF".